When a list is refreshed for a single record with ListSynchronizeOneRecord, the key field name the caller passes in is ignored. If it differs from the object's own setting, the wrong field is matched and the record may not refresh properly. The refresh should use the caller's field name.

ListSynchronizeOneRecord takes ID_FieldName as a parameter, but it forwards IDFieldName to MyDORVOTRO_Tools.SynchronizeDataTableOneRecord instead. IDFieldName is probably a member of the business object, so the code compiles even though the parameter is never used. Callers that pass a key column for a different view or list get the object's default column. The lookup then matches on the wrong field, or on none. Depending on how SynchronizeDataTableOneRecord handles this, the record may be missed, the wrong row may be refreshed, or the query may fail.

The fix is to forward ID_FieldName, which is what the signature already promises. I won't drop the parameter or make it optional: callers clearly expect to pick the key field per call. The connection, transaction and timeout arguments stay as they are. Other methods in the class that take a field-name parameter still need a look for the same slip. A test should call the method with a field name different from IDFieldName and check that the matching row in ListDataTable is the one that gets updated.